The KMZ import window no longer fits the shared drawing vocabulary the rest of the tools now use, so it falls out of step with the import command. The per-kind draw choices are Flag, Block, BlockText and Ignore for points, and Line and Polygon for lines and areas. The numbering preview also reads a number field that is no longer the one shown to users. The window should offer the same draw options as the command line: Text, Block, Block+Text and Point for points, and open or closed polylines for lines and areas. The preview should show each placemark's final assigned name.

Today the window's row model picks a list of DrawAs values from the placemark geometry. Points use the static PointDraws array, lines get [DrawAs.Line] and everything else gets [DrawAs.Polygon]. The comment says index 0 of PointDraws is BulkDraw's default and the bulk index maps straight into the array, so order matters. The command-line path already chooses among Text, Block, BlockText (as "Both") and Point, and it now imports JalteRo.Core.Drawing for DrawAs. This window still names Flag, Ignore, Line and Polygon, and it doesn't import that namespace. I'll add the using and remap the choices. PointDraws becomes Text, Block, BlockText, Point, so Text takes the default slot that Flag held. Lines draw as Polyline and polygons as ClosedPolyline.

Ignore had its own slot, and Point now takes it. Turning a row off probably goes through the rule's On flag, as the command does with "Skip", but I should check that the bulk combo's labels still line up with four entries in this new order. Any localized labels for these choices need checking too. I'll keep the geometry switch as it is and only change the values, because the comment after it warns that building a new list on every notify makes the combo lose its SelectedItem.

In the numbering preview, the numbered entries from ImportPreparer.Prepare should show n.Final rather than n.Number, so users see the name that will actually be written. A test should pin PointDraws' order and its first element. It should also check that Line and Polygon geometries map to Polyline and ClosedPolyline, and that the preview text is built from Final.